The cannon mini-game has no test for how shells are fired while the player holds a touch. A held touch should fire the pooled shells one after another, in order, and no faster than once every 0.7 seconds. Without a test, a change could make it fire every frame or out of turn.

The existing cannon tests cover scoring and level progression, but not the firing loop. I expect MiniGameStage_taihou fires on touch from a set of shells tagged "AttackEria" and uses a cooldown, but that still needs a look. I will build the scene with CannonScene.Build(81, 2) and add a titan to aim at. I let 0.2 seconds pass so the shells exist, then collect them before the touch. I treat a shell with z above 10 as fired. That assumes idle shells sit at or below that depth, which I should confirm.

With the touch held, the test checks three things. After 0.5 seconds exactly one shell is out, so the cannon is not firing every frame. After another 0.5 seconds two are out, so a 0.7 second interval fits. The first shell is farther along than the second, which shows they fire in turn. That order check relies on FindGameObjectsWithTag returning shells in pool order, so I should check that too. I clear Input.touches before the last two asserts so the touch does not leak into other tests. Count needs System.Linq.